Treatment at the temple appears to charge the player twice. The temple page takes the healing fee itself and then calls the temple's heal routine, which also takes the fee. A player who pays for one treatment should lose exactly one healing fee and one point of wound. The temple as a whole has no automated coverage: treating, burying a dead companion and being reborn into an heir with the estate. Bugs like this can slip through unnoticed. I want the single-fee behaviour fixed and the temple's main paths exercised by tests.

In the temple tab's treatment handler, the code checks that the player can afford the fee and then subtracts Temple.price for heal from the player's money. It then calls Temple.heal and lets Game.doCommand spend the day's action. Temple.heal probably takes the fee itself, so the player ends up paying twice. The fix is to stop the tab from deducting and leave charging to Temple.heal alone. I'd rather keep the charge in the shared routine than in the UI handler, so any other caller gets the same price. I'll update the handler's comment to say where the fee is taken. I still need to confirm that Temple.heal is the only place charging.

On the test side, the tavern test already walks the tavern list looking for an unattached character whose reader is itself. The temple test needs the same search, so I'll pull it into a small helper that takes a predicate and returns the first such character who isn't the player. It returns null when nobody matches. The old loop kept the last match, not the first, but the tavern test only needs some valid candidate, so that difference shouldn't matter.

The new temple test sets up its own state. It picks a stranger, marks them as the player's dead companion, and creates a random heir in the player's tribe whose father is the player. It gives the player plenty of money and a wound of 2, then refreshes the page. Clicking the first toolbar button must leave the player with money reduced by exactly one heal price and wound down to 1. That is the assertion that catches the double charge.

Next, the first command on the dead list buries the companion. The test checks that their slot in Character.data becomes null and that only the bury price is taken on top of the heal. Last, it invokes transmigration on the heir and answers the dialogs. When the trade form appears, it double-clicks the first estate item to carry the player's weapon over. The test then confirms four things: Game.player is now the heir, and the heir's money equals the old player's money plus their own minus the trans price. The weapon object should be the heir's first goods entry, and the final message should read the heir's name followed by "に転生しました。".